The spreadsheet clipboard storage keeps pasted buffers in one static dictionary that every request shares, but nothing coordinates access to it. When several users copy and paste at the same time, or when cleanup of expired entries runs while another request writes, the dictionary can be corrupted, can throw during enumeration, or can fail on a duplicate-key add. Reads, writes and expiry cleanup of clipboard buffers should be reliable under concurrent requests, so that copy and paste never fails or loses content because of timing between users.

Right now the static `dict` serves all requests, and its doc comment even says it is unsynchronized. `SetLocal` does a check-then-add, `ContainsKey` followed by `Add`. Two threads with the same `bufferId` can both see the key as missing, and the second `Add` then throws. `GetLocal` checks for the key, updates `TTD` and reads `Content` as separate steps. `Maintain` enumerates the dictionary to collect expired keys and then removes them. If another thread writes during that enumeration, it throws, and a plain `Dictionary` written from several threads can end up internally corrupt.

I'll make every access go through `lock (dict)`. `dict` is private and never reassigned, so it works as the lock object. I'm not switching to `ConcurrentDictionary`. That would still leave `GetLocal` doing a compound read-and-refresh and `Maintain` doing a collect-then-remove pass, and I want those to be atomic as units. A single lock keeps the logic as it is. In `GetLocal` I move the `Maintain()` call inside the lock. Because C# monitors are reentrant, the nested `lock (dict)` in `Maintain` is fine, and expiry stays in step with the read. `Maintain` has an early return before the lock, and that stays as it is. `DateTime.Now` and the list allocation can stay outside the lock. The `Buffer` objects themselves are mutated only while the lock is held, so the `TTD` update is covered too. The doc comment needs updating to describe the locking.

Lock hold times are short: one dictionary operation, or one pass over the entries during cleanup. I don't expect contention to matter. Other paths, such as non-local storage, probably don't touch `dict`, but I still need to check that no other member reads it without the lock. A test should hammer `Set` and `Get` in parallel on overlapping and distinct ids, with entries expiring, and assert that nothing throws and that each read returns the most recently written content. It should also assert that expired buffers eventually disappear.